In the watch-node grid of MainForm, the column fields are named after the wrong content. The field called decimalColumn actually shows the value's raw bytes as bit groups, and the field called binaryColumn shows the hex rendering. Anyone reading the CellFormatting branches or the designer code is misled, and the comment in the formatter has to explain the mismatch. The fields should be named after what they display. The grid should look and behave exactly as it does now: same column order, same headers, same read-only cells, same rendering.

Right now the grid's columns are imageColumn, addressColumn, typeColumn, valueColumn, decimalColumn and binaryColumn, in that order. The last two are both bound to "Value" and are read-only. decimalColumn has the header "Dezimal", and binaryColumn has the header "Hex". The formatting handler checks the column index. When it matches decimalColumn.Index it calls RenderBinary. When it matches binaryColumn.Index it calls RenderHexa. So each field name is one step off from its content, and the comment "This column shows the raw bytes as bit groups, not a decimal number" exists only to make up for that.

I plan to rename the fields and leave the layout alone. The column that renders binary becomes binaryColumn, and the column that renders hex becomes hexColumn. The constructor calls, the AddRange array, the property blocks and the field declarations all follow the new names. The Name strings change too, to "binaryColumn" and "hexColumn". The alternative would be to keep the names and swap what each column renders. That would change what users see, and the aim is only to make the code read truthfully. Moving the header text along with each column keeps the visible grid the same: the fifth column is still headed "Dezimal" and still shows bits, and the sixth is still "Hex". That "Dezimal" header over binary output probably deserves its own look later. Here I keep the visible output unchanged.

The formatter in the other partial-class file has to change in the same step. Its first branch must test binaryColumn.Index and its second must test hexColumn.Index. If I renamed the fields without updating it, "binaryColumn" would point at a different column and the formatter's reference to decimalColumn would no longer compile. Because decimalColumn no longer exists, any reference I miss to the old decimalColumn will fail to compile, which helps. I should still search the project for other uses of these fields or their Name strings, such as saved column settings, because a changed Name could orphan persisted widths or order.

A test should pin down what users see. Format a known node and check that the fifth column shows RenderBinary output and the sixth shows RenderHexa output. Check that the headers are still "Dezimal" and "Hex", in that order, and that both columns are still read-only.